The camp tests advance the game clock with bare arithmetic such as 12 * 60. A reader has to work out that 60 means minutes per hour. The tests should state time in the game's own units, so their intent reads clearly and stays tied to how the game counts time.

In the camp tests, two places call clock.increaseMinutes(12 * 60) to move half a day ahead. One is after the axe and wood check, and the other is where Encounters_Today should reset to 0. The 60 is a literal minutes-per-hour figure repeated across many test files: travel, hunting, condition over time, game over, and rest and wounds. I want every file to use the same named quantity from GameTimeTicks, MINUTES_PER_HOUR. That way the tests say "twelve hours", and they stay consistent with the clock code instead of each hardcoding 60.

Full days in the hunting tests can use MINUTES_PER_DAY, but here the value is twelve hours. So I keep the multiplier and only replace the literal. The minute count passed to increaseMinutes is unchanged, so the tests should behave exactly as before. The existing assertion on the encounter reset already pins down that behaviour, so no new test is needed.